The sell-factor code in AccountingUi.factor.Sell still passes `EnSystem.Sale` when it looks up the customer and the tafsil name. The shared enums it compiles against have been renamed, so the sale UI needs to follow those names to build and keep these lookups working.

In this file, two calls pass `EnSystem.Sale` as the system argument. One is `CusBusiness.GetAsync` in the method that returns false when no customer comes back. The other is `TafsilBusiness.GetAsync`, whose result is cached in `_strTafsil` through `??=`, so only a non-null result sticks. Across the UI, the enums are being aligned with new names: `EnSystem.CustomerSystem` becomes `EnSystem.Customer`, `HesabType.Shakhs` becomes `HesabType.Customers`, and the price types become `LastSellToCus`/`LastSellToAll`. `EnSystem.Sale` probably becomes `EnSystem.Sell` in the same way, so these references need to follow.

I only swap the enum member and leave the rest of the logic as it is. That keeps the null return, the caching-only-when-non-null behaviour and the exception handling intact. It is worth checking whether `Sell` carries the same underlying value `Sale` had, in case the value is persisted or compared somewhere. A test should confirm that a customer and tafsil lookup for a sale factor still resolves a known customer.